The pose-restore and puppet code is cluttered with redundant casts: every read of the live or final pose passes a null default written as a cast to a byte array. Nearby code has similar noise, such as an explicit float cast on the blood budget and `base.transform` where plain `transform` means the same. I want these cleaned up without changing any behaviour, so the pose paths are easier to read.

Right now `OnPoseRevision` and `TakeOverMove` read `ZdoKeys.LivePose` and `ZdoKeys.Pose` through `zdo.GetByteArray(key, (byte[])null)`. They check the live buffer against a length of 8, then fall back to the final pose or feed `ReadPose`. The cast only exists to pick an overload. The key type already decides which `GetByteArray` applies, and the only second parameter that accepts null is probably the byte array default, so a bare `null` should bind the same way. I'll confirm it compiles rather than assume it. The null and length checks, the `final` flag and the `puppetPositions` fallback all stay exactly as they are.

I'll apply the same edit in the other pose files so the idiom is consistent: `TryRestoreLivePose`, `HasLivePose`, the frozen/revised refresh and `TryRestorePose`. In the blood spacing formula, `Mathf.Max(1f, bloodBudget)` still picks the float overload because the first argument is a float literal, so dropping the cast leaves the value unchanged. In the IK code, `base.transform` becomes `transform`, which is safe only if nothing in that class shadows `transform`; that needs a look. There is no behaviour to test beyond a clean build and the existing pose and restore paths acting the same.